Two faults in the ops history. A trade whose Time text is only a clock time, with no date, gets counted under today even when its timestamp shows it happened on another day, so daily totals come out wrong. And when the history file on disk is corrupt, a merge from the live trades quietly writes a fresh history over it, so everything recorded before is lost. Both should stop.

Today TryLocalDay prefers the Time text and parses it with AssumeLocal only. DateTime.TryParse fills a missing date with the current date, so "21:00:00" from yesterday lands on today and the Ts value is never consulted. I'll add NoCurrentDateDefault, so a time-only string parses with year 1. A full date still wins. A bare clock time is accepted only when Ts is not positive, in which case the day is DateTime.Today. Otherwise the check fails and control falls through to the existing Ts branch below. The LiveTradesReader day logic has the same flaw and gets the matching fix, with its own Ts bound.

The load routine wraps deserialization in a catch-all and returns an empty OpsHistorySnapshot. A merge then treats that as the real history and saves it, wiping the broken file. I'll drop the catch so the parse error reaches the caller and nothing is saved. The existing test still expects ReadAll to return empty on a broken file, and the new test calls MergeFromLive without expecting an exception. So those callers probably need their own handling, and I still need to check that. Tests should cover both faults. A merge over "{ broken" must leave the file byte-for-byte unchanged. A time-only row with yesterday's ts must count toward yesterday, not today.